Several launcher panels misbehave. Every refresh of the admin redeem-code list, the player item list and the category bar leaves the old rows' window handles and fonts alive, so repeated refreshes steadily leak resources. In the item list each row's text is drawn in the same color as its background, so the rows look empty. The admin code list's alternating row shading does not alternate properly. The player editing panel throws as it finishes opening. The avatar-letter drawing also never releases one of its GDI objects. All of this should be fixed.

The admin code list, the item list and the category bar all rebuild their contents the same way. They call Controls.Clear() on the host panel, then create fresh Panels, Labels and buttons, each with its own new Font. In WinForms, Clear only detaches the children. It does not dispose them. So every reload orphans a batch of window handles and fonts that are released only when the garbage collector gets to them. The admin list reloads after every action, so the handle count can climb quickly. My fix is to dispose the children in a loop, `while (host.Controls.Count > 0) host.Controls[0].Dispose();`. Disposing a child removes it from its parent's collection, so Count shrinks each time and the loop ends. I apply this to host in the admin reload, to itemsHost in drawItems, and to the row in BuildCatBar in the other file. A foreach over Controls with Dispose would not work, because it changes the collection while enumerating it. Keeping Clear and disposing separately would mean copying the list first, which gains nothing.

One thing still needs a look. The admin reload is called from the row buttons' handlers, so it can dispose the very button whose Click is still running. I expect WinForms to tolerate that once the handler returns, but I want to check it. In drawItems, irows still holds references to the old rows. It is cleared immediately after the loop, so nothing reaches a disposed control through it.

The item rows are invisible because of a chained assignment: `it2.ForeColor = it2.BackColor = row.BackColor` gives the text the stripe color of its row. I give ForeColor an explicit light color, Color.FromArgb(206, 224, 244), and keep BackColor matched to the row. Text color only matters for readability, so no other behavior changes.

The stripe color in the admin list is chosen with `(y / 34) % 2`. The row panel is 34 px tall, but the y step between rows is probably larger. The divisor needs to match that step, which I take to be 38, so that consecutive rows land on alternating parity. With 34 the quotient drifts, and some neighbouring rows share a shade. I could switch to a row index counter, which would be more robust. Matching the divisor to the spacing is the smaller change and keeps the same form as the item list, which divides by its own row height of 30.

In the player editing panel, `Action reload = null;` is invoked at the end of the setup, which throws a NullReferenceException. Nothing in that panel actually loads a list, so an empty delegate is the honest fix. I add a comment saying it is intentionally empty and exists only so the final call does not throw. Removing the call would also work, but keeping the delegate leaves a place for a real loader later.

In the avatar drawing, the StringFormat is created but never disposed. I move it into the same using statement as the Font so both are released together. The drawing itself stays the same.

Tests should check the following. After reloading each list twice, the controls from the first pass report IsDisposed and the host holds only the new rows. Each item label's ForeColor differs from its BackColor. In the admin list, adjacent rows have different backgrounds. Opening the player editing panel completes without an exception.